When a material's multimedia files fail to copy partway through, the job leaves the course facade undisposed for non-training courses. Re-running the copy onto existing files can also leave stale trailing bytes when the new file is shorter. Cleanup should always happen, and copied files should exactly match their source.

Right now the job walks the material directory for the listed multimedia extensions. For each entry it creates the target folder and writes the stream with File.OpenWrite. Only after the loop finishes does it dispose the course facade, and only when course.IsTraining is false. Any exception in the loop, such as an IO failure, skips that dispose. The facade's directory then stays held. OpenWrite also opens an existing file without truncating it. If a file already exists from an earlier run and is longer than the new content, the old tail survives and corrupts the media.

I'll wrap the copy loop in try/finally and move the IsTraining check and the dispose into the finally. The behaviour for training courses, which use the material facade directly, stays unchanged. I'll switch to File.Create, which truncates or creates the file. Tests should cover two things. First, an exception thrown mid-copy must still dispose a non-training facade and must never dispose the material facade for training courses. Second, overwriting a longer existing file must produce exactly the source bytes.